Two Microsoft Graph operations in the connector return the wrong data. Reading a user's licence details does not report that user's own service-plan provisioning status. Instead it returns the tenant's subscribed SKUs that match the user's part numbers, with tenant-level status. Purging deleted users only handles the first page of deleted items, so in a large directory many deleted users remain after a "delete all" call that still reports success. Licence details should reflect the individual user, and the purge should cover every deleted user the directory returns.

Right now getMgUserLicenseDetail runs Get-MgUserLicenseDetail only to pull out SkuPartNumber. It feeds that into a Get-MgSubscribedSku -Search and flattens the subscribed SKUs into pscustomobjects. The ServicePlans and ProvisioningStatus values therefore describe the tenant's subscription, not the user, and the Id comes from the subscribed SKU rather than from the user's licence detail. Running Get-MgUserLicenseDetail with formatIdentity("MgUser", userId) and piping it straight into the same ForEach-Object flattening gives each assigned SKU with that user's own plan statuses. I keep the flattening body as it is, so psObjectsToRecords still sees plain properties, and I rewrite the comment to match. I still need to check that the fields the flattening reads (Id, SkuId and so on) exist on the licence-detail objects under the same names.

The deleted-users purge calls Invoke-MgGraphRequest once on the deletedItems/microsoft.graph.User URI and iterates only .value, which is the first page. The comment even admits this. I'll loop instead: fetch the page, remove each item with the same -ErrorAction SilentlyContinue and -Confirm:$false, then set the URI to the page's '@odata.nextLink' and stop when that is empty. The other option is the -All switch on a Get-MgDirectoryDeletedItem-style cmdlet, but staying with the raw request keeps the type-cast URI that already works. The method still returns true unconditionally, and that doesn't change here.

For tests, the licence-detail read should show statuses that differ per user, and the purge should empty a directory whose deleted items span more than one page. An empty first page with no nextLink should end the loop cleanly.